The report code in EB031c still refers to the old GalmelioServices namespace, both in its import and in fully qualified calls such as the school service, the utility service and the semester EB031 listing. The service libraries now live under the InovarServices name, and the rest of the reports are being moved over too. This file needs to reference the renamed namespace so it keeps building and resolving against the same services.

EB031c imports GalmelioServices.EnsinoBasico. It also names three things by full path: GalmelioServices.GLOBAL_.EscolaService and GalmelioServices.GLOBAL_.UtilService in the page-building routine, and GalmelioServices.Semestres.Relatorios.EB031.Listar in GetDataSource_Semestres. The services project is being renamed, so GalmelioServices to InovarServices, and likewise for the Dal and Mais.Core assemblies. Once the old root goes away, every one of these references breaks. The fix is a straight prefix swap. The class and member names stay the same, and so do the arguments passed to Listar. I keep the fully qualified form instead of adding more Imports. That leaves the file's structure and its possible name conflicts as they are, for example between TurmaService, which resolves through the EnsinoBasico import, and the GLOBAL_ types.

This is a mechanical rename, so nothing about behaviour changes. The early return on an empty page and the first-row legend reads are untouched. I still need to grep the wider project for leftover Galmelio references, including the Global.-prefixed forms seen in other report buttons. The real test is that the solution compiles. After that, printing an EB031 report for both a classic period and a semester moment should give the same output as before.